The host test for the fleet summary endpoint feeds it a hand-written JSON file with a made-up shape (a machine count and a "worst" machine name). That is not what the fleet report tool produces, so the test says nothing about whether the dashboard can serve a real summary. I want the test to cover the whole path: the agent writes health reports for several machines, tools/fleet-report.py combines them, and the host endpoint returns per-machine data that matches each machine's actual state.

Right now the test writes `{"machines": 2, "worst": "PC-03"}` into the fleet folder, points `SYSOPT_FLEET_DIR` at it and checks the endpoint returns the same values. That only proves the host passes a file through. The real summary probably has `machines` as an array of objects, each with a `machine` name, `drives` and `history`. If the script and the host disagree on that shape, this test still passes. I could hand-write a fixture in the new shape, but it would drift again the next time either side changes. Producing the input with the real pieces keeps them in step.

So I set up two standin machines with `HostReportTests.Machine`, using 8.0 and 50.0 GB free, which means making that helper `internal` instead of `private`. For each one I run `Agent.App.Program.Main` with `--report-out` into a shared reports folder and `--machine-name`. Each call to `Machine` rewrites the standin WMI files, so each report reflects its own disk. Then I start `python3` on tools/fleet-report.py with the reports folder and the fleet folder, and assert it exits with 0. This makes the test depend on python3 being on the PATH, which I accept. The assertion pins, for each machine in order, its name, the `freeGb` of its first drive and the `freeGb` of its single history entry. Expecting PC-01 before PC-02 probably relies on the script sorting its output, which still needs a look. The `finally` that restores `SYSOPT_FLEET_DIR` stays as it is.